The generated client proxy for the EN service no longer agrees with its own service contract. The client class and its completed-event args name the EN record and response types under ZenlaVel.PS.SPSOne.Entities.WcfEN. The contract interface names them under a different namespace. Because the two sides point at different types, the proxy cannot pass calls through its channel cleanly, and callers cannot rely on one set of EN types. I want the client, its async helpers and its event args to use the same EN types as the contract, and the sibling proxies (FA, workflow) to be consistent in the same way.

The client class is a standard WCF-generated proxy. These public members pass straight through to base.Channel: InsertENRecords, InsertAndValidateENRecord, and their Begin and End pairs. Around those sit the event-based async plumbing. OnBeginInsertENRecords and OnBeginInsertAndValidateENRecord unpack an object[] of inputs. The OnEnd methods pack the RequestContext and the return value into an object[]. The completed-event args expose Result by casting this.results[1]. Throughout, the EN types are spelled fully qualified as ZenlaVel.PS.SPSOne.Entities.WcfEN.ENRecord and ENResponse.

The contract interface the channel is typed against declared the same operations with ZenlaVel.PS.Wcf.Types.EmissionsNuclues_v1_0.ENRecord and ENResponse. It also had a WcfEN alias pointing at that namespace. So the two halves of the proxy name EN types from different namespaces. A method like InsertENRecords returns the channel's result directly as the client's declared type, so it only lines up if those names resolve to the same type. They very probably don't, and that is the breakage. The interface is being moved to the short WcfEN.ENRecord and WcfEN.ENResponse spellings, so the client has to follow.

There are two ways to make them agree. I could repoint the client at ZenlaVel.PS.Wcf.Types.EmissionsNuclues_v1_0, or pick one of the two long namespaces and write it out everywhere. Both leave the type choice repeated across dozens of signatures in several files, and the next move would mean another sweep. Using the WcfEN qualifier, as the interface now does, leaves one spot that decides what WcfEN means. The FA proxy is getting the same treatment with WcfFA, and the workflow proxy with WcfWF, so this keeps the three consistent. The interface now declares its alias as WcfEN = WcfEN, which is an unusual form. Whether that resolves to the intended type namespace, and whether this file has its own using or alias that makes WcfEN resolve, still needs a look. If nothing in scope defines it, the client simply won't compile.

The change must cover every spot where the EN types appear, not just the public signatures. That includes the Result property and its cast on results[1], and the casts on inValues[1] in the OnBegin methods. It also includes the retVal locals in the OnEnd methods and both overloads of each ...Async method. If I miss one, I get a cast between unrelated types at runtime or a signature mismatch at compile time. RequestContext stays spelled as ZenlaVel.PS.WcfCommon.RequestContext. The interface keeps that spelling too, and its new WcfCommon alias points at that same namespace, so nothing changes there. The operation Action and ReplyAction strings are not touched, so the wire contract is unchanged.

Beyond this file, the interface, the FA client and the workflow client are moving together. The workflow client's GetTaskListData and EndGetTaskListData now return WcfWF.WorkFlowTaskListModel[]. Any calling code that builds ENRecord arrays or reads ENResponse with the old SPSOne namespace will need updating. Whichever type WcfEN ends up meaning has to be the one the data contract serializer maps to the service's namespaces. I would check the DataContract namespaces on those types.

A test should first pin down that the project builds with the client and interface agreeing. Next, it should assert by reflection that each public client method's parameter and return types are identical to the matching interface method's. That would have caught this drift. Finally, a round trip through InsertENRecordsAsync and InsertAndValidateENRecordAsync should check that the completed-event args' Result casts cleanly and carries the response fields.